Several sync message and request handler constructors have misspelled parameter names, such as "qureyService" and "compressionSerivce". They should be spelled correctly, because the typos appear in IntelliSense and in any named-argument call, and they make the code look careless.

In UpdateProfilesMessageHandler the constructor takes an ISyncQueryService named qureyService. It assigns it to _queryService and falls back to a new SyncQueryService when the argument is null. NewSubscriptionMessageHandler has the same typo, and SubscribeMatterRequestHandler spells its compression parameter compressionSerivce. I'm fixing only the names. The null-coalescing defaults and field assignments stay as they are, so runtime behaviour doesn't change.

In C#, renaming a parameter is source-breaking only for callers that use named arguments such as qureyService: x. Positional calls and tests that pass mocks are unaffected. I'll search the solution for those misspellings used as named arguments and for any other handlers with the same copy-pasted typo, so the fix is consistent everywhere. No new test is needed. The existing constructor tests should still pass, and it's worth confirming that passing null still produces the default services.